The game scene has no in-world billboard for the in-game ad, even though the splash scenes already set up a material that in-world billboards can use to show it. Players should see that ad on a billboard in the sky during a run. Tapping the billboard should open the ad's click page. Nothing covers this today.

The splash scene setup already registers a PubMaterialsManager entry named "PUB_INGAME" tied to the "AdInGame" ad. The main scene build, though, never places anything that uses it. I'm adding a "Billboard" object under a "Pubs" parent on the camera rig, up in the sky. It gets a MeshRenderer, a box collider, a PubDisplayPanel pointed at "PUB_INGAME", and ManageClicksOnPub on the parent. All of this is guarded on PubMaterialsManager.manager. When the game starts straight from the main scene, the splash scenes never ran, so there are no ads and the build must not fail or leave an empty billboard. In the splash setup I can refer to the ad by the literal name "AdInGame" instead of keeping a local variable.

The test should start from home and press play. It then waits until "Main" is loaded and the Billboard exists, and gives the panel half a second to apply its material. It should check three things: the renderer is enabled, its material is the same instance as the PUB_INGAME material, and a click on the billboard logs an Application.OpenURL to GameServers.baseUrl plus "ads/click?ad=starterpack&placeId=InGame".